The CinetPay calls (login, add contact, balance, transfer) are not exercised by the test suite. Under Mono, once a call JSON-encodes a value through HttpUtility, App.config stops applying for the rest of the run. The CinetPay calls and the other tests should both work in the same run, with the settings from App.config.

Every test gets its service through Outils.Service(), and the service reads its settings from App.config. The CinetPay calls encode JSON with HttpUtility. Outside a web host, the first time Mono's System.Web looks for its encoder it swaps the process configuration for an empty web one. After that, the settings the service relies on are probably gone, for that test and for any test that runs later. The DTOs for contacts, transfers and balance also need their code, message and data members before the answers can be read.

I could work around it inside the service's encoding calls. But the problem belongs to the test host, not to production, so I set System.Web.Util.HttpEncoder.Current once, in a static constructor on Outils. Every test touches Outils (Racine, Service), so the encoder is in place before any encoding happens, whatever order the tests run in. The new CinetPay tests should pin this down: login with the right and the wrong password, the status of each added contact, the balance for a valid token and for a bad one, and a refused transfer.